The fluid simulator's interpolated velocity lookup, GetVelocityLerped, always returns zero, so anything that samples the fluid smoothly gets no motion at all. It should return a trilinear blend of the velocities of the surrounding cells. At a cell's centre it should equal that cell's velocity. Beyond the outermost centres it should give the edge cell's value. This lets objects follow the flow smoothly instead of stepping from cell to cell.

Right now GetVelocityLerped is a stub that returns Vector3.zero, while GetVelocity presumably samples a single cell. The per-cell components come from gvx, gvy and gvz. I convert the position into cell units by dividing by cellSize and subtract 0.5 so that integer coordinates land on cell centres. I clamp each axis to the range 0 to size − 1 so that points outside the outer centres take the edge value rather than extrapolating or indexing out of range. I take the lower corner index as the truncated value, capped at size − 2, so px + 1 stays valid even when the clamp hits exactly size − 1; the fraction then becomes 1 and the upper cell's value wins. I then do four lerps along x, two along y and one along z. A small helper builds a Vector3 from the three component getters so the eight corner reads stay readable. Truncation is fine because the clamp already keeps the values non-negative.

A test should pin three things. First, the lerped value at a cell centre equals GetVelocity there. Second, a point near the volume's edge, inside the outer half-cell, returns the edge cell's velocity. Third, a point midway between two centres gives the average of the two cells. Callers that currently receive zero will start seeing motion, so they probably need a look.